When a creature in animacorrupto gets squashed, the code that spawns the stain calls it `trails`, which reads like a trail effect rather than the Mancha stain. It also builds a `size` vector that is never used. Both make the death handler harder to follow. The wanted outcome is the same behaviour with clearer naming and no dead code. This should match the cleanup being done across the other creature scripts.

Right now, when animacorrupto's creature is stepped on, the handler does several things in order. It plays the Pisado clip and disables the CapsuleCollider. It instantiates the Mancha prefab at the creature's position as a local called `trails`, rotates that copy by a random 0–180° around Y, and lifts it 0.2 units. It then declares `Vector3 size = new Vector3(0.5f,1f,0.8f)`, which nothing reads. After that it spawns Salpica if one is assigned and stops the animation.

I'm renaming the local to `mancha` so it matches the prefab field, as animaspider does with the same pattern, and I'm dropping the unused `size`. That is safer than guessing at a scaling it might once have been meant for, since applying it would change visuals. The rotation, offset, null check on Salpica and anim.Stop() stay exactly as they are. There is nothing to test beyond a compile and a quick check that the stain still appears rotated and raised.